The btp_IsAssignable entry point for MapiContactProfessionalPropertySet lets any exception from resolving the handle escape straight to the native caller, unlike the other exported wrapper functions. It should report failures to the host and return a clear error code, so a bad handle cannot crash the caller.

Today btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the incoming pointer and returns 1 or 0 depending on whether the object is a MapiContactProfessionalPropertySet. There is no try block, so a bad or null handle throws right across the native boundary. The existing summary comment even says exceptions reach the caller unhandled. The same gap exists in many sibling wrappers (MapiContactOtherPropertySet, LogonType, MboxMessageInfo, the Amp and Logging types, Identity, ObjectIdentifier), so I am applying one consistent pattern to all of them.

I wrap the body in a try. A PyInterruptContextException returns -1 without reporting, because it signals an interrupt rather than a fault. Any other Exception goes to ExchangeHost.ReportException and also returns -1. I use -1 rather than 0 so callers can tell "failed" apart from "not assignable". I will update the summary to say this. A test should check that a valid instance gives 1, an unrelated object gives 0, and an invalid handle gives -1 with one report.